When a level is finished and then typed again without picking it from the menu, the second run's speed is wrong. The box accepts the same ten lines again, and the levels count goes up. But the time for that run is still counted from when the level was first picked, so it includes the first run and any pause in between. The second run should be timed from the moment the first one ends. A test should show that a quick second run reports a short time, not the time since the level was picked.

When the tenth line matches with counter at 10, validate() computes totalTimer as clock.GetTime() minus startTimer. It shows the speed and sets lblEnter to "Done!!!". It then sets counter back to 1 and keeps _sequence, so the same level can be typed again. startTimer is not touched there, so it probably still holds the value from when the level was picked. A second run's totalTimer therefore covers both runs and the gap between them, and its speed comes out too low. The fix is to reset startTimer to clock.GetTime() at the point where the completion branch sets counter to 1, so the next run is timed from "Done!!!".

Once runs are timed from a moment other than the menu pick, a run that crosses midnight is more likely. GetTime returns seconds since midnight, so the difference would go negative. I wrap it with + 86400 and % 86400. GetTime also reads DateTime.Now three times, which can mix parts from two instants. One reading is the clean fix. The empty custom-level path only warns and then loads the blank level anyway. I make it return after the message and keep the current level, as the catch does.

The existing Home Row test becomes a two-run test. Before the first line of run two, lblEnter should read "Done!!!", and lblLevels should equal the run number after each finish. Run one sleeps 2100 ms before the last line and run two sleeps 1100 ms, so more than three seconds pass from the pick to the end of run two. I recover the time from lblSpeed as words times 60 divided by speed, with words being the Home Row length over 4.5. Asserting it is under 2.5 leaves room for GetTime's whole-second steps, and it fails if the timer still counts from the pick.